The method that fetches a fill pattern into the target document is hard to read. Its local variables are named `cutPattern` and `matFile`, which look like leftovers from material or cut-pattern handling. The method is generic: it handles any fill pattern, loaded from a pattern file. Rename these locals so the code says what it actually deals with, and change no behaviour, exception messages or results.

`GetFillPattern` looks up a `FillPatternElement` by `pattern.Name` in the target document. If it finds none, it opens the file from `pattern.GetFile()` (throwing `ErrProjectNotFound` if the file is missing). It then searches that document by `Placeholder ?? Name`, throws `ErrFillNotFound` if still nothing turns up, and copies the element across with `CopyElements`. If the pattern already exists, it returns its id. The logic is sound, but the element variable is called `cutPattern` even though the method does not care whether the pattern is used for cut or surface, and the path is called `matFile` though it is a pattern source file. Someone reading this next to material-loading code could easily think it is material-specific.

I'll rename `cutPattern` to `fillPattern` and `matFile` to `patternFile` everywhere they appear: the initial lookup, the lookup in the opened document, the id list passed to copying, and the early return in the else branch. Both names are method-local, so no callers or other files are affected. I'm deliberately not restructuring the method or pulling the open-and-copy sequence into a helper. That would mix a behavioural risk into what should be a pure rename. Nothing observable changes, including the `ref fillDoc` handling, so existing tests should pass unchanged. Any test here only needs to confirm the same element id comes back in both the found and copied paths.